The syslog sender only accepts an IP literal as its destination. If a host name is given, it throws while setting up, outside Main's try block, so it crashes. Users should be able to name the syslog server by host name and still send to UDP port 514.

InitSender builds m_endPoint with IPAddress.Parse(m_destination), so anything other than an IP literal throws before Main's try block runs. The socket is created as InterNetwork UDP, and the endpoint uses port 514, the standard syslog port. The fix is to resolve the destination with Dns.GetHostAddresses. An IP literal still works because it resolves to itself. A host can return several addresses, possibly IPv6 first. Because the socket is IPv4, I pick the first InterNetwork address with Array.Find. If there is none, I fall back to addresses[0]. That fallback will probably fail when sending on an IPv4 socket. Making the socket family follow the chosen address would be cleaner, and that still needs a look.

Resolution failures and an empty result still throw here. Whether InitSender should move inside the try block, or report a clear error, still needs checking in Main. Usage text that says an IP address is required probably needs updating too. A test should confirm three things: an IPv4 literal is used unchanged, a name like localhost resolves to an IPv4 endpoint on 514, and an IPv4 address is preferred when IPv6 addresses are listed first.